In the repository code that fills receive/pay documents from JSON, the branch handling pay-side promissory notes binds the matched CRcvPayDocDueable to a variable called tNId. That name reads like "note ID", but it holds the whole note object. The temporary holding the SubSb2 ID is called tID2, which gives no hint of what it refers to. Anyone reading or extending this branch has to stop and work out what these names mean. The variables should be renamed so they plainly describe what they hold. Behaviour must stay exactly the same.

In the pay-and-note branch, the code pattern-matches tItem as a CRcvPayDocDueable into tNId. It then copies Bank, Branch, DueDate, DocDate, BondStatus (cast to ERcvPayDocDueableStatus), the Usage ID and SubSb2 from the JSON element onto it. For SubSb2 it parses the nested "ID" into tID2 and loads the entity with CPersistable.Get<CSubSb>. The logic itself is fine. The trouble is that tNId suggests an identifier when it is actually the note, and tID2 is a bare counter-style name. The sibling branches already use descriptive names such as tChq and tPayChq, so this branch stands out.

The fix is a pure rename: tNId becomes tNote and tID2 becomes tSubSb2ID. I am choosing not to restructure the branch or pull the shared property copying into a helper. That might be worth doing later, since the cheque branch above probably reads similar fields, but it would mix a behaviour-bearing refactor into what should be a zero-risk readability change. Pattern variables are scoped to the whole enclosing if statement, including its else branches, so tNote must not clash with tChq, tPayChq or any other pattern variable in the chain. I still need to check that no other local named tNote or tSubSb2ID is already in scope in this method. I also need to confirm no later code in the block refers to the old names.

Nothing outside this branch should change. The JSON property names, the order of assignments and the conversions all stay identical. A test should feed a JSON item for a pay note with every property present. It should check that Bank, Branch, DueDate, DocDate, Status, UsageID and SubSb2 end up as before. It should also confirm that missing properties leave the corresponding fields untouched.